A filter tree saved to a file and read back does not work like one built in the browser. Its nodes have no main view and no history provider, so anything that needs them fails: adding a condition, or choosing a field from a node's menu. After loading a saved filter, users should be able to keep editing it and running its commands exactly as with a freshly built tree. Saved filters are only useful if they stay editable after loading.

FilterTreeNode is a data contract. It keeps the main view and the PhHistoryProvider in two readonly fields that only its constructors set. The serializer does not run those constructors, and the fields are not data members. So every node of a tree read from a file has both fields null. FieldCommand and the menu building in GetRootFieldNodeExtended probably depend on the provider and the view, so the first command on a loaded tree fails.

I don't want to put the view or the provider into the contract, because neither belongs in a file. Instead I'll make the two fields writable and add an internal method that sets them on a node and then recurses through its Children. Whoever loads the tree calls it once on the root, right after deserializing, so that code needs updating too. The recursion casts each child to FilterTreeNode, which assumes the tree holds only these nodes. Some filters own nodes that are not in Children, such as NameNode and ValueNode in NameValueFilter. I still need to check whether those also need the context after loading.

While I'm in the file, I'll drop the redundant Helpers. qualifier on MenuItemSelf. In the FieldCommand switch, I'll make the default case break instead of return. With break, an unmatched type leaves the switch and runs whatever follows it inside the try, where return used to skip it. The finally block runs in both cases. I need to confirm that the code after the switch is correct for an unknown type.

A test should serialize a tree, read it back, restore the context on the root, and then run a child's FieldCommand. It should check that the command builds a condition and that the root's GetFilter returns the same SQL and parameters as the original tree.